When the same crawler instance creates targets for more than one data file, an unset (zero) StartScan or EndScan is filled in from the first file and then kept for every later file. A later file is then crawled over the first file's scan range instead of its own whole range. Each file should get its own full range, while user-set bounds are still respected.

Today CreateTargets treats a StartScan or EndScan of zero as "not set" and writes the reader's FirstScanNumber or LastScanNumber into the shared CrawlerParameters. After the first file, those values are no longer zero, so the next file keeps the previous file's bounds. If its scans lie outside that range, or it has more scans, the crawl is cut short or misplaced. Resetting the parameters to zero after each crawl would be one option, but the comment says later calls are meant to see the filled-in values, and GetItems probably reads them lazily after CreateTargets returns. Instead I remember the last filled-in value for each bound in nullable fields. A bound that still equals the remembered value counts as auto-filled and is refilled from the new reader.

An edge case: if the user explicitly sets a bound that happens to equal the last filled value, it is indistinguishable and gets overwritten. That seems acceptable. Comparing an int with an int? is false while the field is null, so first-call behaviour does not change. A test should run two files with different scan ranges through one instance and check each file's range. It should also check that an explicit nonzero bound survives both calls.